The tree's scheduler operations have no end-to-end tests against the simulated CtAPI runtime. Only cluster listing and the memory-time refresh are checked. Reading a resource's states, mode and current state is untested. So is loading configured and runtime schedules (including recurrence and schedules inherited from a parent), special-day categories and special days, and sending changes back (state, mode, add, modify, delete). Nothing checks that switching cluster discards reads still queued for the old one. I want tests that pin all of this down, so regressions in the Cicode round trip show up.

The test class today checks that the tree lists clusters and refreshes RDBMemTime after the runtime starts. Everything else the tree offers a scheduler view goes unverified: GetStates, GetResourceMode, GetResourceState, LoadSchedules, LoadRuntimeSchedules, the generic Load for SpecialDayCategory and SpecialDay, and the write calls SetResourceState, SetResourceMode, AddSchedule, ModifySchedule and DeleteSchedule. These all go through the worker and Cicode to the fake runtime. A mistake in field mapping, time conversion or callback routing would pass unnoticed.

I test against the simulated runtime rather than mocking the worker. The mapping from Cicode strings and file times to appointments is exactly what can break. The fake runtime's fixture data already gives Pump1 the states Off/On/Maintenance and a daily "morning run". It gives Site.Line1 a "line check", Pump2 no states and mode 1, and one holiday, "New Year". The timestamps are file times built from Runtime.Monday8, Runtime.Day and Runtime.Hour. The tree hands back DateTime values, so I add a small Local helper around DateTime.FromFileTime. That lets expected values be written in the same constants. Each callback-based call is turned into a value with the existing Wait helper.

Several edge cases deserve explicit assertions. A resource with no states should give an empty list, not null. LoadSchedules for a resource with no schedules should give null. For the configured schedule I open the window at Monday noon. That separates Start, which stays Monday 08:00, from OccurrenceStart, which should be the next occurrence, a day later. I check that the recurrence is daily with three occurrences and no end date or day of month. The runtime view of Pump1 should merge its three daily runs with the line's maintenance check in time order, since the pump inherits from its parent.

For writes, setting an unknown state has to be harmless, so the state read back should still be Maintenance. The added appointment should get its Id filled in, and I expect 3 after the two existing schedules. Its weekly Monday|Friday recurrence should produce exactly two starts in the week. After deleting the line's only schedule, LoadSchedules on the line should return null. After the modify, the pump should show a single "Off late run" at 09:00.

The cluster-switch case is the subtle one. I block the runtime queue with a Torleren task that waits on an event. Then I queue GetStates for Cluster1, switch to Cluster2 and release the block. The new tree must be built, and it should show "Other*(Pump)". The old callback must not fire within a second. Testing for absence this way needs a timeout. One second is a trade-off between test time and confidence.

Test helpers like Show, _trees, _treeBuilt and _runtime.Queue are probably already in this class, but I still need to confirm that. The worker-level tests in the sibling test class cover the Cicode definitions directly, so these tests can stay at the tree's public surface. If any expectation here fails, the fix belongs in the tree or the fake runtime, not in loosening the assertion.